The top-down grid camera snaps to the wrong cell when the target is below or left of the origin. A target at x = -10 should show the cell that starts at -160 (with 160-wide cells), but today it shows cell 0, so negative areas of a level frame incorrectly. The camera setup also throws when no target is assigned at start-up, and it should not.

In GridCamera I round the target position plus Offset to an int and compute a cell corner with integer division: value / GridSizeX * GridSizeX. C# integer division truncates toward zero, so every value between -159 and 159 lands in cell 0. The comment even calls this out as expected, but that is wrong for a grid, because the cell under a negative position should be the one below it. I want floor semantics. I cast the size to float, divide, apply Mathf.FloorToInt, and multiply by the size again. I keep the RoundToInt on the position so that positive values behave exactly as they do now. The comment needs to change to describe -10 mapping to -160. A test in the top-down suite should move the target to y = -10 and confirm the camera settles on the lower cell rather than holding at cell 0.

Separately, initialization builds lastTargetPosition from target.position without checking target, so a rig with no target assigned at start fails there. I guard that assignment with a null check. Does GridCamera and the rest of the update path also handle a missing target? That still needs a look.